The type that holds a cell reference (workbook, sheet, row, column) is called ConversionType. That name says nothing about what the type holds, and it misleads anyone reading the formula-evaluation code. Give it a name that clearly says it is a cell reference, consistent with the other T-prefixed formula types, and use that name everywhere. Behaviour must not change.

In this file, ConversionType is the type of the two out parameters filled by TParsedToken.Listen. A range result comes back either as a single instance, when both corners are equal, or as a two-element array of them. Each instance is built from four values, the same as the workbook, sheet, row and column used at other call sites. So the type is plainly a cell reference, and its name hides that. I am renaming it to TCellRef, which matches neighbours like TParsedToken and TFlxFormulaErrorValue. I am not adding an alias or wrapper, because two names for one concept would only keep the confusion alive.

The rename has to reach every use, or the build fails. That covers local declarations, the out arguments to Listen and GetStackValue, `is` checks, `as TCellRef[]` casts, array-typed fields and constructors such as Transaction and IntervalUnit, and `new` expressions. I still need to check the type declaration itself and any reflection or string-based references. No logic changes, so the existing formula tests passing unchanged is the real check, especially for range-returning functions that take both the single-reference and two-corner array paths.